When a fee contract is moved to a new fee plan, the contract's TotalAmount stays at the reduced, post-waive value and never picks up the newly scheduled amount. The adjustment ledger shows a positive posting that the contract total never reflects. TotalAmount should end up matching the charges that are actually posted.

The plan-switch flow first runs a waive step that, according to the comment, already reduces TotalAmount. Later, the update on FeeContract sets AppliedFeePlanID, ScheduledTotal and LastReviewedByUserID, but it leaves TotalAmount alone. The same amount bound to @tot is then posted as a positive adjustment. So the ledger records the charge while the contract total stays at its reduced value, and the two disagree.

I'll have the same update add @tot onto TotalAmount. I'm adding relative to the current column value rather than assigning @tot outright, because the waive step has already adjusted the stored total, and any other components of it should be kept. Doing this inside the existing statement keeps it in the same transaction tx as the waive and the adjustment. I should also correct the comment so it no longer says the update records only the scheduled amount. A test should switch plans on a contract with a known total and waived amount. It should then check that TotalAmount equals the post-waive total plus the new scheduled amount, and that this change matches the posted positive adjustment.